The two status reads that ask an axis for one register (function 0x04) route the axis index through a byte conversion and an explicit UInt16 cast, unlike a plain call. They should hand the axis to ReadData as it is, keeping each axis's status and reply unchanged.

Both spots set IntReceiverLength[sAxis] to 7 and call ReadData for function 0x04. They then read the reply from BytReceiver[sAxis] only when it is at least 7 bytes long, taking byte 3 as the high byte of ListData. Everything around the call already indexes by sAxis directly. Only the call converts it with Convert.ToByte and wraps the zero in (UInt16). Those conversions add nothing for an index that only addresses the per-axis arrays. They also make the call look as though it passes a device address rather than the axis. I still need a look at ReadData's signature to confirm that sAxis and a 0x00 literal bind to the intended parameters without an ambiguous or narrowing overload.

I am leaving the rest of each block as it is: the length check, the reply parsing and the receive length. A test should connect with X and Y enabled and let the refresh timer run. It should then check that the move status and the real-time position read back per axis, especially for the axis at index 1. That shows the reply still lands in that axis's own buffer.